The out-of-office clear client breaks as soon as any enclosing namespace (or a type in scope) is named "System", such as a nested System namespace somewhere under PELMEDEX or PELMEDEX.ICWS. Its references to framework types like System.Uri, System.Exception, System.Action and System.Net.HttpStatusCode then bind to the wrong symbol and the build fails. Every framework reference in the clear request, its parameters and its response handlers should always resolve to the real .NET types, whatever else is declared in the solution. The sibling preview and commit clients and the other resource clients need the same treatment.

Right now ClearOutOfOffice and the nested ClearOutOfOfficeRequestParameters and ClearOutOfOfficeResponses classes name framework types with partly qualified names. Examples are System.Threading.Tasks.Task, System.ArgumentNullException, System.Uri, System.Collections.Generic.IDictionary, System.Globalization.CultureInfo, System.Action and System.Net.HttpStatusCode. The code is declared inside PELMEDEX.ICWS.VoicePrompts.Outofoffice. C# resolves the leading "System" by searching outward through Outofoffice, VoicePrompts, ICWS and PELMEDEX before it reaches the global namespace.

So a namespace or type called System at any of those levels captures every one of these references. The result is either a compile error or, in the worst case, a silent bind to a different type. A large API surface like this one has many sub-namespaces, so such a collision is quite possible, and a client library should not depend on it never happening.

The fix that removes the lookup ambiguity completely is to prefix each framework reference with global::. That makes each one resolve from the root namespace. I considered adding using directives or aliases at the top of the file. But a using directive inside the namespace can itself be shadowed, and an alias would change how every signature reads. Full global:: qualification is explicit and local, and it leaves public signatures identical at the type level.

I will apply it everywhere System appears in this file. That covers the method return type, the argument checks, the uri and headers locals, the exception thrown when t.Exception is null, the ContinueWith arguments (CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously, TaskScheduler.Default), the catch clause, GetUri's string.Format call with Uri.EscapeDataString and the ArgumentException for a missing sessionId, the Dictionary in GetHeaderParameters, the PerformIfResponseIs204/400/401/410/500 handlers, IsSuccessStatusCode, PerformOnSuccessResponse, PerformOnFailureResponse, PerformDefault and the StatusCode property. Keywords such as string and object are aliases and cannot be shadowed, so they stay as they are. I am leaving the PELMEDEX.* references such as IWebServiceUtility and ErrorDataContract unqualified. They could in principle be shadowed by a nested PELMEDEX name, but that is not the problem being solved here, and the code keeps them unqualified. The same qualification goes into the preview and commit resource files and into the subscription clients, so the whole surface behaves consistently.

Behaviour must not change. The exception messages, the null body in the POST call, the status comparisons and PerformDefault's early return for the five handled codes all stay exactly as they are. This is purely a change to how names are resolved at compile time.

For testing, the key check is a compile test. I add a dummy namespace such as PELMEDEX.ICWS.System, or a type named System in PELMEDEX, to a test project that includes these sources, and confirm the code still builds and binds to the framework types. The existing behaviour tests should keep passing unchanged. Those include ArgumentNullException for null parameters, ArgumentException naming sessionId when the session value is missing or not a string, each PerformIfResponseIs handler firing only on its exact code, the success range of 200 up to but not including 300, and PerformDefault ignoring 204, 400, 401, 410 and 500 while still calling the handler for something like 403.